After the floor wall is created in the scene builder, it is tagged by looking it up again by name with GameObject.Find. That lookup is fragile and wasteful. It breaks if another object is also called "Floor" or if the name changes. The object that was just made should be tagged directly.

Right now Wall builds an object through Obj, adds a BoxCollider2D sized to the given width and height, and returns nothing. Because of that, the caller that needs the floor tagged "floor" has to run GameObject.Find("Floor") right after creating it. Find searches the whole scene by name. It can pick up a different active object with the same name, and it ties the tag to a string that has to match the name passed to Wall. I'll have Wall return the GameObject it creates, the same way Obj already returns its go. Then the floor call can set .tag = "floor" on that value directly.

The collider setup stays the same. It just goes through a local variable so the object can be returned. The other Wall calls ignore the return value, so they need no edits, but any other callers elsewhere still need a look. A check should confirm that only the Floor object has the "floor" tag and that its collider size is still 8 by 1.